A few local names in the grid controls break the project's naming conventions or carry typos. One is a local with a leading underscore, which looks like a field. Others are a resource manager with a cryptic name and a handler spelled "DataTime" instead of "DateTime". They should read cleanly, with behavior left unchanged.

In this grid method, a local string takes the column style's MappingName for the current cell. The code then uses it to copy the value from the row above the current BindingContext position into the current row. The local is called _fieldName. The underscore prefix is the convention for fields such as _dataTable, so a reader can mistake it for instance state. I am renaming it to fieldName at its declaration and at both index uses in the copy statement. The right-hand side still reads Position - 1, and the lookup-column branch that follows is left as is. Since the name is method-local, nothing outside the method depends on it.

The same cleanup goes into related files. The ResourceManager nrm becomes resources, and DataTimePickerTextChanged becomes DateTimePickerTextChanged in every += and -= subscription. Any +=/-= pair still has to name the same method, or the detach would do nothing. No new test is needed. The build, plus the existing copy-from-previous-row behavior, confirms that nothing changed.